The launcher's "ПАПКА МОДОВ" (mods folder) button should always work. If the install path was just typed into the text box and the mods folder doesn't exist yet, the button should pick up that path, create the .minecraft/mods folder and open it, instead of failing or showing the stale location.

This is a test-only addition. The behaviour it checks is probably already in LauncherForm, or is being fixed elsewhere. It fixes three things. A path typed into the install-dir TextBox becomes App.InstallDir when the mods-folder button is clicked, even without a separate commit step. The .minecraft/mods subfolder under that path gets created. Opening it does not block the test. I pick a fresh directory from Fixture.Reset() with a space in its name ("typed dir"), because quoting bugs in paths passed to a shell or explorer tend to show up there. I find the text box by its current text equal to App.InstallDir and the button by its caption.

The click may bring up a dialog or other form, for example an error message, and that would make the run modal and hang the test. So a Timer with a 300 ms interval closes every open form except the launcher. The assertions then check that App.InstallDir equals the typed path and that the mods directory exists, using Fixture.Installed.